Several identifiers in the TimeTable code are misspelled: nextTimerMillseccond, time_tabe_timer_, movable_reash_, the "Labell" mouse handlers, CURRENT_VAR_SIZE_X/Y and time_tabele_init_control. These typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In this file the private method nextTimerMillseccond works out the delay until the next timer step. Per its comment, it rounds up to the next step within the hour, adds a small margin, and falls back to the next full hour from minute 55 on. initTableTimer is its only caller in this file: it uses the result to set time_table_timer.Interval, starts the timer and calls setTimeTableTime. The misspelling has no runtime effect, so renaming the method to nextTimerMillisecond is a pure rename. Both the declaration and that call site need updating, and nothing else about the method changes.

This belongs with the other typo fixes in the module. The field time_tabe_timer_ becomes time_table_timer_, and tests that reach into it by reflection with the string "time_tabe_timer_" must be updated to match, or they will fail at runtime rather than at compile time. I should search for any other string-based reflection on the method name. The existing timer tests only have to keep passing.